The hero head icon no longer compiles against the reworked hero and equipment models, because their fields were renamed across the project. It needs to read the hero's frame quality, icon, star count and level under the new names. The head icon has to keep working, for example in the new hero list rows.

The head icon's hero-based Init picks a background sprite named "UI_hero_kuang_" plus the hero's frame level. A level of -1 falls back to frame 1. It then passes the icon name, star and level to the general Init. These reads use the old members HeroFrameLevel, iconName, star and level. The hero model now exposes Quality, prefabID, Star and Level instead. The equipment icon and the first-charge page are being moved to the new names in the same way, and the icon sprite field is now m_icon rather than mHeadIcon.

I keep the logic as it is and only retarget the names. The -1 check stays on Quality, and the star spacing keeps using the icon width divided by 7, now read from m_icon. It is probably worth checking that prefabID really holds a sprite name usable as spName, since the same value goes to HeroDisplay as a prefab id. A test should check that a Quality of -1 still gives "UI_hero_kuang_1" and that the star and level shown match the hero.